The logistics fee editor misbehaves once the logistics code is switched. Deletions are recorded against the code the control was opened with instead of the one now shown. Deletion flags from the previous code carry over. Reloading can fail when a fee row's parent block is missing. On the first load, rows of the same area can also end up in separate blocks. Editing any logistics code should track its own blocks and deletions correctly.

There are four separate faults. In OnLoad, a new area block starts when lastArea differs from the row's raw area. The comment there says the "000000" marker is removed before the area is stored, so lastArea probably holds the stripped form. In that case a raw area with the marker never matches, and rows of one area split into several blocks. I'll compare against the stripped value so the check matches what is stored. The delete handler decides whether to record a deletion using args.LogisticsCode. That is the code passed in at load, not the logisticsCode field the switch handler updates. I'll test the field, so recording follows whatever code is on screen now.

When the code changes, deleteArea and deletePostages keep their old values. A save for the new code could then act on deletions made under the old one, so I reset both to "n" before reloading. OnLoadLogisticsDetail looks up the parent block by postage_id and appends to it with no null check. A row with no matching block would then fail, so I'll skip it as the first load reportedly does, and update the doc comment. Tests should cover: same-area rows sharing one block; a deletion after switching from an empty code to a real one being recorded; the flags being cleared on switch; and an orphan row not breaking the reload.